When a combatant is hit in the headless build, the game's hit effects have nothing to spawn. The GlobalPrefabs blood spurt arrays are unset, and the smear prefab that StatusText puts behind a damage number does not exist. A fight that lands blows can therefore hit exceptions. We want hits to show a small, medium or large blood spurt that plays once and goes away, and damage numbers to get their smear. A full fight should then run through with no exceptions in the log.

The prefab registration in this file builds the combat HUD pieces: the stat boxes, the XP meter and the rest. It registers nothing for the blood spurts or for the smear behind damage numbers. The first scene's setup fills GlobalPrefabs with LoadingScreenAlpha, Global and UiBlocker, but leaves BloodSpurtSmall, BloodSpurt and BloodSpurtBig empty. Any hit that picks a spurt, and any damage number that loads SMEAR_BG_PREFAB, probably fails there. I want to pin this down by wrapping the combat loop in the end-of-combat test in a log capture and asserting that no "Exception" appears.

I register the three spurt prefabs in one loop over "Small", "" and "Big", because they only differ by name. Each one is a root with a "Sprite" child holding a SpriteRenderer. The game code probably moves that sprite to the hit unit's sorting layer. Each root also gets a UiDestroyThis with DestroyTime 0.5, so it cleans itself up. The smear is a UI object whose first child carries an Image, an Animator and its own StatusText, since the code reads its start offset and fade-out animator from that child. The root is destroyed after 1.5, roughly as long as the number stays up. I fill GlobalPrefabs through a small static Blood method called from the first-scene setup next to UiBlocker. That keeps the paths in one file instead of spelling them out in two places. Each field is a single-element array, because the game presumably picks one entry at random.

There is a related issue at the start of a fight. PlayerTeamStats is faded in at that point, so it needs a CanvasGroup, and I add one. The combat-start test then goes through the real prologue path: a new campaign, walking to the cart, clicking the map tile. It waits for Deployment and asserts the log has no exception, rather than calling the StartPrologueFight shortcut.